The two methods in FieldListeCreator that build SqlField collections from schema query results are hard to read. They use one-letter locals (n, s, l) for the field name, the type text and the length. They also build each SqlField in a throwaway variable before adding it. The doc comment on FieldTypeToDbField says it converts a Firebird field to a MySql field, which does not match what it does. Please make these methods self-explanatory so the next person can maintain them safely. Behaviour must not change: same fields skipped, same types, same lengths.

Both list builders loop over RecordFields rows. Each reads the field name from column 1 and skips LASTCHANGEID, then works out a DbType and a length and adds a SqlField marked true. The first builder parses the type text from column 2 with FieldTypeToDbField. For String types it pulls the length from between the parentheses, and an empty catch leaves 0 when that fails. The second builder takes the type from column 5. It uses 0 as the length for Binary, and otherwise Convert.ToInt32 of column 3. The logic is fine. The trouble is that n, s and l give the reader nothing, so every line has to be checked against the comments to see what it means.

I'm going to rename the locals to fieldName, fieldType and length, and add the new SqlField directly to items. I'll also fix the summary on FieldTypeToDbField. It returns a System.Data.DbType, and the callers feed it type text from queries that the comments tie to Firebird and SQLite, so "Converts a Firebird or SQLite field type to its DbType" is accurate. I'm keeping the empty catch and the two separate methods as they are. Folding the two methods into one helper is tempting, but they read different columns and handle length differently, so that would be a change in behaviour, not a tidy-up.

The edge cases I must keep exactly as they are: the LASTCHANGEID skip uses exact string equality after Trim. A type like "VARCHAR(40)" falls through to String and yields 40. A missing or non-numeric length still gives 0 through the catch. In the second builder, a non-Binary row with a non-convertible length still throws, because nothing there catches it.

Nothing outside this class should need to change, since the method signatures stay the same. A test should run a small set of rows through both builders: a LASTCHANGEID row, a "VARCHAR(40)" row, a String type with no parentheses, and a Binary row. It should then assert the resulting names, DbTypes and lengths, so the rename is shown to preserve output.